The web client can already do many operator actions through the actions API, but several that operators use in the desktop client have no endpoint. From the web one cannot check an analog regulation against its control script, enter the telecontrol password when the server asks for it, acknowledge everything at once, remove alerts, block or unblock a tag's events until a given time, enter a status or analog value as of a past time, or toggle an analog's flags. These should be available with the same permission and configuration rules as the existing commands, so web operators do not have to switch tools.

Today the actions controller ends with the existing command endpoints, and the features folder has no handlers for these operations. Each piece of work sits in the data API behind the current user's infrastructure: ack of all statuses and analogs, tag event blocking and unblocking, backdated manual input, flag set and clear, and the telecontrol service's script check. So what is missing is mostly the request types, validators, handlers, and thin controller actions that call `_mediator.Send`. I am writing one MediatR feature class per operation and adding the actions to the end of the controller.

For the guards I copy the pattern the surrounding actions use. Every new command returns Forbid when `_securityConfig` has `AllowAnonymous` set or when `AllowCommands` is off. The telecontrol password also requires `AllowTelecontrol`, because it only makes sense as part of a telecontrol. Each action carries an `Authorize` policy that matches its meaning: "Telecontrol" for the password, "Ack" for ack-all and alert removal, "BlockManually" for event blocking, and "SetStatus" or "SetAnalog" for manual input and analog flags. The regulate-script check is a read-only GET and only gets a request bound from the query string. Its handler builds a `TmTelecontrolService` and answers with the same response type as the telecontrol script check, so the client can show conditions the same way for both.

Blocking and unblocking share one request, where a null `EndBlockTime` means unblock. I could expose a single endpoint, but two routes read better and keep a client from blocking by accident when it sends a time to unblock. The unblock action therefore builds a fresh request carrying only `Tag`, so any `end` in the body is dropped. Backdated input follows the same idea. One request type holds either a status or an analog, and the status and analog endpoints copy only the matching field plus `Value` and `Time`. That way the "SetStatus" policy can never write an analog, and the other way round. The validator still requires exactly one of the two, plus a value and a time. A body for the wrong route therefore ends up with neither field and fails validation instead of being silently reinterpreted.

The data API reports blocking and backdating with a boolean. The handlers turn false into a feature-specific `ResponseException`, and two small private helpers in the controller catch it and return a 409 problem with a Russian title. The title is "Ошибка блокировки событий" for blocking and "Ошибка ручного ввода" for manual input. That keeps 400 for validation and 403 for permission, and matches the response attributes I declare.

Edge cases: a tag address that `TmAddr.TryParse` rejects throws the parser exception, which I expect the existing pipeline to turn into a 400. That still needs a look. For a status, the value is cast from float to int. Toggling analog flags first refreshes the analog with `UpdateAnalog`, then checks `HasFlag`: if the flags are set they are cleared, otherwise they are set, just as the status flag switch does. The password validator only requires a non-null value, so an empty password is allowed through.

Tests should check that unblock ignores `end` in the body, that the status backdate route drops an analog field, that a false result from the API becomes 409 and not 500, that the guards return 403 when commands are disabled, and that the password endpoint also needs telecontrol enabled. AutoMapper must already have a mapping for `ConditionDto`, probably from the telecontrol check, and I should confirm that.